When the key import dialog is opened from the Key tab, its internal profile combo does not start on the profile that the Key tab is showing. With a function under "Beta" selected, the dialog should open with "Beta" chosen, so the import targets the profile the user is working on.

The dialog fills comboBoxInternalProfile with the names of form_.data_.profile_. It then picks the initial entry by matching names against selectProfile_. If that field is null, or if no name matches, the index stays -1 and nothing is selected. The field the dialog actually receives for the Key tab's current profile is probably profile_. So keying the lookup off selectProfile_ leaves the combo on the wrong entry or on none. The fix is to use profile_ both in the null check and in the name comparison.

I am keeping the name-based lookup and the -1 fallback as they are. Matching by name stays correct even though the combo holds only names, and the fallback still covers a null profile_ or a name that is no longer present. I still need to check whether selectProfile_ has any other use in this class. The test selects a Beta function node, opens the import dialog, and checks that the combo reads "Beta".